When a project saved with an effect such as Sepia is reopened, the effect is restored internally, but the matching effect radio button in the filter panel is not checked. The panel keeps showing whatever button was checked before. Starting a New project afterwards then fails to reset the effect to None. The opened project's effect should show as checked on open, and New should reliably clear it back to None.

In ProjectStorage's load path, the settings table row sets .pouzity_efekt from the stored integer and then calls SetEffectButtons. Nothing there checks the corresponding radio button in GetFilterPanel(). If the None button was checked when the project is opened, it stays checked while pouzity_efekt holds Sepia. New probably resets the effect by checking the None button and relying on its change handler. Because that button is already checked, no change happens and pouzity_efekt keeps the loaded effect. I could make New assign pouzity_efekt directly, but that leaves the UI misreporting the opened effect. Checking the right button on load fixes both problems. I'll look the button up in the filter panel's Controls by the name built from the string-table prefix plus (pouzity_efekt + 1), since the effect buttons are numbered from 1 and the enum is not. If a stored value has no matching control, the lookup returns Nothing and the cast-then-Checked call throws. That still needs a look.

The test should cover the real sequence. It fills the size list and the combo boxes that the load and New touch, using FillLists, and invokes PopulateFolderList with the row handler detached, the way ProcessingTests does. It then checks _effects3RadioButton and saves, checks _effects1RadioButton, and reopens through the first recent-file item in PrintMenuItem. It asserts that _effects3RadioButton is checked, then clicks _projectNewMenuItem and asserts that pouzity_efekt equals EffectType.None.